The Bold, Italic and Underline buttons in the note toolbar are built in a loop that stops at a hard-coded count of three instead of following the list of font styles. If a style is ever added to or removed from that list, the toolbar silently drops a button or throws. The loop should follow the list so the two cannot drift apart.

Right now the loop that creates the formatting buttons runs f from 0 while f is less than 3, and indexes bits, marks and an inline array of tooltip names with f. Each iteration copies bits[f] into a local bit, so every ApplyFont delegate gets its own style. The count of 3 happens to match the three entries in bits today, but nothing ties them together. If bits grows, the extra styles never get buttons. If it shrinks, bits[f] throws an index error.

I'll bound the loop by bits.Length, since bits is the array that drives both the delegate and the button font. I'm keeping the per-iteration copy of bit, and everything else about creating and placing each button stays the same. One caveat: marks and the tooltip array are indexed in step with bits, so they need the same number of entries. I'll check marks where it is declared. A test should confirm that exactly bits.Length buttons end up in formatting, each with the matching tooltip and its own font style.